The rewarded-video controller is hard to read because its locals and parameter carry vague or misleading names. In showVideoReward the loop position is called count, although it is an index into adNetworks. In isAdReady the parameter is videoNetwork and the name of the method to send is a bare f. The goal is names that say what each value is, so that the network-probing logic reads plainly. Behaviour, the public method signatures and the log output must stay exactly as they are today.

Today showVideoReward starts the variable count at networkPointer and probes adNetworks from there. It calls isAdReady on each entry until one reports ready, and wraps to 0 once count goes past adNetworks.Length - 1. When split is set, networkPointer is advanced and wrapped too. isAdReady only ever reports true for "UNITY", when Advertisement is supported and "rewardedVideo" is ready. In that case it stores "showRewardVideoUnity" in f and sends that message. The logic is fine. The trouble is that count suggests a tally, not a position, and f says nothing at all.

I rename count to index, videoNetwork to network, and f to showFunc. This is the same kind of cleanup the neighbouring purchase dialogs are getting, where text2 becomes localizedName and text5 becomes price. I don't restructure the probing loop, for example by switching to modulo arithmetic. That would be a behaviour-adjacent change mixed into a rename, so I keep the comparison and wrap exactly as they are. The Debug.Log label text "videoNetwork=" stays the same, so log output doesn't change; only the concatenated variable is renamed.

A parameter rename in a public virtual method doesn't break positional callers. Any override or named-argument call would need a look, though SendMessage callers are unaffected. A test should pin down that probing still starts at networkPointer and wraps, and that only a ready UNITY network triggers showRewardVideoUnity.